The "More Games" button's notification jewel has no test coverage. In the Classic placement it should be visible at first. After a click it should hide and stay hidden for a randomized five-to-eight-day stretch, so players are nudged now and then, not nagged. A regression here would go unnoticed.

Nothing in the JobsStartTests suite checks the More Games button or its jewel. I want a test that opens the game with Game.Open("Classic") and asserts that "UI/MoreGamesButton/Notif" is shown before any interaction. That confirms the button and its jewel appear for that placement. Next it clicks "UI/MoreGamesButton" and asserts the jewel is gone. Whether the game code already stores the snooze date under Player.Dates["MoreGames"] still needs a look. The test relies on that key existing.

The cooldown is randomized, so I can't assert an exact date. I take a timestamp just before the click and check that the stored date falls between that time plus five days and the current time plus eight days. That band allows for clock movement during the test without being loose enough to hide a wrong unit or a missing offset. The test uses UtcNow, so the stored date probably needs to be in UTC as well. No other files need to change for the test itself.